The rename actions (insert text, insert line, delete range, regex replace, and the others built on the shared options base) are hard to read and maintain. Their setup and settings code calls members whose names say nothing, such as `ep`, `eq`, `er`, `en` and `bpq`. Each action also overrides a differently named apply method, which gets in the way of treating all actions alike. I want every action to use clear, consistent names for the shared members: one common apply entry point, plus plain names for resetting defaults and for turning settings into a string and back. Behaviour, stored INI values and saved settings strings must not change.

Right now `InsertTextAction`'s constructor sets itself up through five opaque calls. `ep` is called twice, once with an `EntryKind` and once with `true`, so one short name is overloaded for two unrelated things. `eq` and `er` take resource strings, and `en` takes the type name, and then `LoadSettings` runs. In `LoadSettings` and `SaveSettings`, `bpq()` supplies the INI file name and the no-argument `er()` supplies the section. So `er` works as a setter in one place and a getter in another. It is unclear what any of these mean without reading the base class. The apply override is called `ApplyInsert`, and the sibling actions use `ApplyRegexReplace`, `ApplyLineSelect` and `ApplyDeleteRange`. Every one of them has the same signature, so the separate names add nothing.

The root problem is the naming on `OptionsBase`, not the actions, so that is where I make the rename. The constructor's role for each call is clear from its argument: the entry kind, a caption string, the INI section, an enabled flag and the type name. They become `SetKind`, `SetCaption`, `SetSection`, `SetEnabled` and `SetTypeName`. The readers used for the INI become `GetTypeName` and `GetSection`. `ResetSettings` becomes `ResetDefaults`, because its comment says it writes the defaults. `Describe` and `ParseSettings` produce and consume the section-sign-delimited settings string, so they become `Serialize` and `Deserialize`.

For the apply method, one alternative is to keep the per-kind virtuals and have callers switch on the entry kind. That repeats the dispatch the type system already does. A single virtual `Apply`, with the same parameters, lets the caller hold an `OptionsBase` and call it without knowing the concrete type. The base class probably ends up with one virtual in place of several. The places that choose which per-kind method to call will need a look and will likely collapse to a single call.

The overloads need care. The two `ep` calls must split correctly: the `EntryKind` argument goes to `SetKind` and the boolean to `SetEnabled`. Likewise, `er(string)` maps to `SetSection` while `er()` maps to `GetSection`. Mixing these up would still compile in some cases and quietly change behaviour. The INI file name, section and key lookups must resolve to exactly the same values as before, so existing user settings load unchanged. `Serialize` and `Deserialize` keep their bodies, including the `RemoveEmptyEntries` split, the `first = 2` offset and the calls to the base versions. Any saved settings lists therefore round-trip the same way.

Other work follows from this. Every action subclass gets the same treatment, including ones I'm not touching in this pass. The base class and every caller of the old names must move too. That includes the editors and whatever builds and runs the action list. The comment in `RegexReplaceAction` that mentions `ParseSettings` should now mention `Deserialize`. I'm only renaming, so no logic inside `Apply`, `LoadSettings` or `SaveSettings` changes.

Tests should pin down a few things. A freshly constructed action should report the expected kind, section, type name and enabled state. `Serialize` followed by `Deserialize` on a new instance should reproduce `Text`, `Offset`, `Anchor` and `Overwrite`. Calling `Apply` through an `OptionsBase` reference should give the same new name as before for a known input. `ResetDefaults` should still leave `Offset` at 1 and `Text` empty. An unparsable stored offset should still fall back to 1.